VIP screens and other callers need two things from the VIP manager: a plain yes/no on whether VIP time is running, and how many seconds of VIP time are left. Today only the active check exists, so each screen works out the remaining time on its own.

Right now VIPMgr has IsActive, which checks ClientRoleInfo.vip_expire_time against Game.GetServerTimeSeconds() / 1000. The limit lookup returns 0 when VIP time isn't running. Nothing gives the seconds left. I'm adding a GetifActive accessor that just wraps IsActive. It is probably the name some caller expects; I still need to confirm which. I'm also adding a CountDown property that returns expire time minus server seconds.

For the subtraction I divide by 1000.0, not 1000, so fractional seconds stay and a countdown label can tick smoothly. IsActive keeps its integer division. Right at the boundary, the integer check says active only while the double result is still above zero. A test should pin three things: 0 when inactive, the exact difference when active, and how that edge behaves. Callers may want to clamp it. The VIPTime event probably drives refreshes that read CountDown.